Changing the X values of a series in a chart's series collection is not picked up by the collection, so the chart does not react to those edits. The collection should follow value changes on every series it holds. Series that are replaced or cleared out should stop notifying it, so they neither leak nor trigger stale updates.

Today, when a series is set into the collection, the code only runs CheckName and AttachParent on the new value. Nothing listens to the series' ValueChangedEvent, so OnSeriesXChange never hears about X value edits. The sibling collection has the same gap for ValueChanged, and its OnClearComplete comment admits that Clear does not unsubscribe. I want to subscribe OnSeriesXChange in the set path and detach it from oldValue when one is there, so a replaced series stops feeding this collection. The set path may probably also run for plain inserts, where oldValue is null, hence the guard. Insert and remove handlers probably need the same pairing and still need a look.

Clear is the tricky case. By OnClearComplete the items are gone, but deleteList still holds the snapshot. So I walk deleteList before nulling it, skip null entries, and unsubscribe each series. Tests should check three things. Editing a series' X values triggers OnSeriesXChange. After a series is replaced, editing the old series does not. After Clear, editing a removed series no longer reaches the collection.